The enum that identifies what kind of parsed formula token we are dealing with has a name, TracedNode, that says nothing about its purpose. Every piece of code that reads a token's kind, switches on it or passes it around, in the formula writer, the formula-to-text code and the token builders, ends up declaring things as a "traced node". That misleads anyone reading or extending formula handling. The enum should be named for what it is, in line with TParsedToken and TParsedTokenList, and all code should use that name. Behaviour and output must not change.

In this file the kind of a token drives everything. The writing loop reads definedName.CacheManager into a local and hands it to ShiftOverwrite. ShiftOverwrite first asks UpdateTreeFrom whether the kind is special for the current StandardDomain. If it is not, it switches over the kind to decide what payload follows the token byte. Some kinds get a double, some a 16-bit id or a single byte, some three 16-bit fields of which only the third is registered through ForeachLine, and some a fixed extra byte 23. Some have no payload at all. Per the comment, anything unlisted is treated as an internal error. All of that is keyed on a value typed FlexCel.Core.TracedNode, the same enum a token exposes through CacheManager.

Nothing here is broken. The problem is the name. TracedNode reads like a debugging or tree-tracing concept, yet it is the token-kind enum for TParsedToken. The signature of ShiftOverwrite pairs a TParsedToken with a TracedNode and a TParsedTokenList, and the mismatch makes the code harder to follow than it needs to be. The other places that consume the kind have the same confusion: VisitLambda in the formula-to-text code, the token-construction helpers such as AddPluralRule, ParseProperty, NotNullSubtype, IfHead and friends, and the core conversion that maps kinds to TTokenOperator and similar objects.

I am going to rename the enum type itself and update every reference. A per-file using alias would only hide the old name locally and leave two names for one thing. A wrapper type would add indirection for no gain. I am deliberately leaving the member names alone, ContextMock, DotNet4List, Start, EntityTooLarge and the rest, even though several are just as unclear. I also leave the CacheManager property name as it is. Renaming those would touch far more code and mix a mechanical type rename with decisions about each member's meaning. That should be a separate piece of work.

The main edge case is keeping the serialized bytes identical. Only the type name changes, so every case label, every condition in UpdateTreeFrom for the Watches, Thrown, StateLoaded and ArgList domains, and the Receiver and default branches must keep the same members in the same positions. I should double-check the long equality and inequality chains in UpdateTreeFrom after editing, since a dropped or duplicated member there would silently change output for one domain. The enum declaration should keep its member values exactly as they are.

Beyond this file, the enum declaration in FlexCel.Core needs its new name. So does every signature or local that mentions the type: the VisitLambda path, the formula builder helpers, the core token conversion, and probably other readers and writers I still need to find by searching the project. Because the enum lives in a shared namespace, any external caller that names the type will also need to be updated. The compiler will flag each straggler, which makes the rename easy to verify for completeness.

A test should show that behaviour is unchanged. Writing a set of formulas that cover each branch of ShiftOverwrite should give byte-for-byte the same output as before, including the three-field and fixed-byte-23 kinds. UpdateTreeFrom should return the same result for every kind under each StandardDomain. Formula-to-text conversion and formula parsing should also round-trip the same strings.